The Main Menu scene that our harness builds has no GUI. The menu screens, their buttons and the GUI controller are never created, so scripts that drive the menu have nothing to act on. The text dump of the scene only lists loose TextMesh strings, so a reader cannot tell which screen is current, which screens exist, or which buttons they hold. We want the Main Menu scene to come up with its real menu GUI. We also want the dump to report screens, their text, their buttons and the button states.

Right now the Main Menu setup only creates the audio controller and the StaticShit object. The dump method prints the loaded level name, then every enabled, non-empty TextMesh found with Object.FindObjectsOfType, then the GuiShown entries. Menu code like MM_MainScreen expects a GUIController, its screens and named Buttons. Those objects are never built, so the menu cannot be driven. Even if they were built, a flat list of TextMesh strings would not say which screen is active or what each button does. I'll make Scenes partial and keep the menu construction in a separate file. The Main Menu setup calls MenuGui() after StaticShit. MM_MainScreen's "go" case now starts UDPConnection.StartGame on GUIController.me instead of on the screen. The screen is probably deactivated during the transition, and a coroutine on an inactive object would not run.

In the dump, when GUIController.me exists, I print the current screen name, or "none" if there isn't one. Then for each GUIScreen under the controller I list its enabled, non-empty TextMesh lines, skipping TextMeshes that belong to a Button so labels aren't printed twice. After that I list its buttons. Each button line shows the button's name and its buttonNameString when that differs, with null shown as empty. It adds a BACK or EXIT marker, the button's quoted label text, and on/off for a ToggleButton. A TextField being edited gets an editing marker. GetComponentsInChildren skips inactive screens, so hidden ones are not listed. When there is no controller, the old flat TextMesh listing stays as the fallback.

A test should build the Main Menu scene and check the dump. It should show "current screen:" with the start screen, the main screen's buttons with their labels, and toggle state changing after the remember toggle is clicked. Choosing "go" should still start the game.